The weapon screen code misspells "equipped" as "equiped" in many places. This covers the panel's equipped-item field and its handler, the item's equipped sprite and event, the upgrade frame's "equipped" label, and related locals and comments. Other code in the same flow already uses the correct spelling, such as the save manager's IsEquipped check and the LABEL_EQUIPPED text key. The mix makes the code harder to search and read, and it invites new typos. Every one of these names should use "equipped", and the weapon screen should behave exactly as it does today.

UIWeaponPanel keeps two references. _selectedItem is the item shown in the buy and upgrade frames. _equipedItem is the item last reported as equipped. OnEquipedWeaponItem ignores a repeated report for the same instance ID and otherwise stores the new item. OnClickEquip returns early when the selected item is already the equipped one. Otherwise it turns off labelEquip, turns on labelEquiped, and calls UpdateInfo on both the old equipped item and the selected item. OnSelectedWeaponItem asks sgMgr.IsEquipped about the inventory serial key and sets labelEquip and labelEquiped from the result. The save manager spells the word correctly, while the UI around it does not. That mismatch is the whole problem. Nothing is functionally wrong.

The misspelling is not confined to this class. UIWeaponItem exposes spriteEquiped and an onEquiped event, and it uses a local equipedSerial when comparing the equipment slot with invItem.sk. UIWeaponScrollView subscribes the panel's handler to onEquiped and checks spriteEquiped's activeSelf to decide which item to auto-click. UIWeaponUpgradeFrame declares labelEquiped. The menu builder used by tests fills that field, and WeaponTests asserts on it. All of these must be renamed together, or the project will not compile.

I am doing a straight rename and not keeping the old names as deprecated aliases next to the new ones. These are public fields and an event, not properties, so an alias would mean duplicated state or awkward wrapper accessors. It would also leave the misspelling in place for search. The compiler will point out any reference I miss, which makes a full rename low-risk for C# call sites. I will also correct the spelling in comments, such as the class summary and the note that labelEquipped follows isEquipped, so that text search stays consistent.

The risk the compiler cannot catch is serialized data. spriteEquiped, and probably labelEquiped inside the upgrade frame, are the kind of public fields Unity serializes by name. Prefabs or scenes that wire them in the inspector could lose those references after a rename. I need to check how those objects are populated in the real scenes. If any are inspector-wired, the references must be kept, perhaps with a former-name attribute or by re-wiring the assets. I also need to search for string-based uses of the old names, such as SendMessage calls or reflection. The existing SendMessage("OnClick") is unaffected.

Behavior must stay identical. The repeated-report guard still compares instance IDs. OnEnable still clears both references. The scroll view still auto-selects the item whose equipped sprite is active. The label logic in OnSelectedWeaponItem keeps its exact form: labelEquip is enabled when the item is not equipped, and labelEquipped is enabled when isChange equals isEquipped. Only the identifiers change.

The existing weapon test is the right pin. After the shotgun is equipped into the secondary range slot, it checks that the upgrade frame is active and that the equipped label is enabled, and then it proceeds to the upgrade price and button. With the field renamed in the menu builder and the assertion, that test should pass unchanged in meaning. That confirms the wiring from item to scroll view to panel to label still works. A full build is the other check, since any missed reference shows up there.